The plugin manager mishandles plugin trouble in three ways. First, HandlePluginExceptionAndFailPluginIfNecessary always reports true, even when the exception did not fail the plugin, such as a cancellation. Callers cannot tell whether the plugin was dropped. Second, the warning about a file extension claimed by several plugins misses extensions that differ only in letter case, like ".hplug" and ".HPLUG", though plugin lookup treats them as the same. Third, one plugin that throws while returning its configuration options aborts gathering options for every plugin. The wanted behaviour is that a misbehaving plugin is failed on its own, other plugins keep working, and the return value tells the truth.

Today HandlePluginExceptionAndFailPluginIfNecessary calls FailPluginIfNecessary and keeps its result, but uses it only to decide whether to set failureReason. It then returns true unconditionally, and a comment even states that the result is always true. The result should simply be the failed flag. Then an OperationCanceledException, which probably does not fail a plugin, yields false with a null reason, and the plugin stays in InitializedPlugins. Any callers that rely on the current always-true result should be checked. They probably only want to know whether to stop using the plugin.

LogIfExtensionHandledByMultiplePlugins builds its Dictionary and HashSet with the default case-sensitive comparer. As a result, two plugins claiming ".hplug" and ".HPLUG" are counted as different extensions. GetPlugin matches extensions ignoring case, so the duplicate check should use the same rule. Passing StringComparer.OrdinalIgnoreCase to both collections fixes this. Lowercasing keys would also work, but it would change the text that gets logged.

The configuration-options loop has no try/catch, so one plugin's exception, for example from SolutionConfigurationOptions, escapes to the caller and nobody gets options. I'll wrap each plugin's step in a try/catch and hand the exception to FailPluginIfNecessary, with the same metadata that the exception handler uses. That way the plugin is marked failed and logged, and the loop moves on. Failing a plugin probably changes the InitializedPlugins collection while I'm looping over it. So I'll loop over a snapshot taken with ToArray(), to avoid a modified-collection error partway through. I'm choosing to fail the plugin rather than silently skip it so the error is logged and the plugin is shown as unsupported.

Tests need a second test plugin whose behaviour a test can switch on. In one mode it claims ".HPLUG" next to the existing plugin's extension. In another mode its solution settings throw. The tests should check three things. A cancellation returns false, leaves the reason null, and keeps the plugin. The multiple-support-packages message is logged for the mixed-case pair. Creating a new solution still reads the first plugin's default option value, while exactly one FailedPlugin ends up in InitializedPlugins.